The reception appointments form stores its layout as if something 24 pixels tall still sat above the top panel. The saved positions of the two top panels and the appointment list no longer match the layout the form gets from docking. I want the stored layout to start at the top edge, with each control directly below the one above it, so the designer and the running form agree.

Right now panel2 sits at y 24, panel1 at 74 and lsvapp at 119. That chain is 24, then 24 plus panel2's height of 50, then that plus panel1's height of 45. The 24 is probably left over from a strip that used to be docked above panel2, likely a menu, and I need to confirm nothing else still claims that space. All three controls are docked: the two panels Top and lsvapp Fill. So at run time the layout engine probably recomputes their positions, and the stored values mostly matter for the designer and for any code that reads them before layout runs.

I am keeping the docking and only shifting each Location up by 24, to 0, 50 and 95. I am not switching to absolute positioning or changing the panel sizes. The 50 and 45 heights and the 984 by 442 list size stay as they are. The Fill control's size is recomputed anyway. Docking order follows the controls' z-order, which still needs a look. A test should pin that once the form is shown, panel2's Top is 0, panel1's Top equals panel2's Bottom, and lsvapp's Top equals panel1's Bottom.